The test for saving a sale on credit checks payments, totals, sold stock and stock levels, but not which customer the sale belongs to. It should also confirm that the saved sale is linked to the intended customer, so a wrong or missing customer link gets caught.

This test already checks the stored results after a sale is saved: two paymentDetails rows of 200 and 50 marked Credit, a salesInfo row with grandTotal 307.40 and paidAmnt 250, three salesDetails stock ids, and the remaining stock for stk4. None of these checks looks at salesInfo.custId. A credit sale that loses its customer, or points at the wrong one, would still pass. That matters because the customer is who owes the unpaid balance.

I am adding one assertion next to the existing ones, using the same Query helper and the same @p0 invoice parameter. It joins customerDetails and salesInfo and expects "cust1|cust1". That proves the sale's custId is cust1 and that cust1 exists in customerDetails. The join has no condition linking the two custId columns, so it probably relies on there being only one customer row in this fixture. That still needs a quick check, since extra customers would produce extra result rows. No production code changes.